When a series' data series are collected for the data grid, the appearance and interactivity series also land in the base collection, although they are fetched on their own. Meanwhile the data point style and custom data series are left out. The grid should list each data series once, with none dropped.

Right now GetDataSeries builds the base collection ds from DataSeriesMask.All minus DataPointStyle and CustomData. It then fetches Appearance and Interactivity into separate collections, appeardex and interdex. Because ds never excludes those two groups, they probably turn up both in ds and in their own collections. DataPointStyle and CustomData are excluded for no clear reason. This matters more now that the grid's designer defaults move to IncludedSeries = All and ExcludedSeries = None, and the toolbar mask starts from None, so only the Appearance bit it gains when ShowAppearanceButton is not pushed trims the result further.

The fix that fits the code is to exclude Appearance | Interactivity from ds. The base set then holds only what the two dedicated collections do not cover. I'd rather not remove appeardex and interdex, because they are probably used on their own to drive the appearance and interactivity toggles. How the collections are merged afterwards with included still needs a look. A test should check that no data series name appears twice and that DataPointStyle and CustomData are present.